The offline check always looks up the same hard-coded public host. In networks where that host is blocked or unresolvable, the app wrongly reports being offline on nearly every request. Administrators need to choose which host is probed, with today's behaviour kept as the default.

Right now IsConnectedToInternet calls System.Net.Dns.GetHostEntry on a literal host name and treats any exception as offline. Because the name is compiled in, a deployment where that one host cannot be resolved looks permanently disconnected, even if everything else works. The cause is the literal itself. The check stays a blocking DNS lookup at the start of nearly every request.

I am reading the host from AuthSettings.Default as an application-scoped ConnectivityProbeHost setting whose default equals the current literal. Existing installs then behave exactly as before. I am not adding a constructor parameter, because the class already reads its other settings this way. If the setting is null, GetHostEntry throws and the existing catch reports offline. I should mention that in the doc comment. A test should pin the default value. It should also, probably, check that an unresolvable configured host yields false.